The red-light infraction action still checks the traffic-light status against the old `Perception.TrafficStatus.ON_RED_LIGHT` value. Perception now reports intersection progress through `PrioritySignalStimulus.IntersectionStatus`. The action needs to detect a driver actually crossing on a red or yellow light under the new status model, so that red-light infractions are still raised.

Today the action fires `sendEvent` under four conditions: perception is non-null, `HasTrafficLight` is true, the light colour is Red or Yellow, and `CurrentTrafficLightStatus` equals `Perception.TrafficStatus.ON_RED_LIGHT`. Perception now expresses signal progress as `Perception.Stimulus.PrioritySignalStimulus.IntersectionStatus`, so that old comparison no longer matches what `CurrentTrafficLightStatus` holds. The sibling stop action has the same problem with `SPEEDING_IN_INTERSECTION`. I'm changing both to compare against `IntersectionStatus.Doing`, which means the vehicle is crossing its line.

I'm keeping the colour check in place. Doing alone would also fire on green. The colour match alone is still too weak, because a yellow light should only count while the vehicle is actually crossing. The summary and inline comments need rewording so they stop naming `ON_RED_LIGHT`. Other consumers of the old `TrafficStatus` enum probably need a look as well.

A test should cover these cases:
- A red or yellow light with status Doing fires the event.
- Red with any other status does not fire.
- Green with Doing does not fire.
- Null perception or no traffic light does not fire.